In the unit quest scroll list, each item takes a fragment item icon from the UI pool, but releasing the item's UI resources hands back only the character icon. Fragment icons therefore never return to the pool. They should be returned the same way, so scrolling and recycling don't keep creating new ones.

At present the item fetches goFragmentIcon from UIPool under "UI/Prefab/Ico_ItemIcon" and caches fragmentIcon from it. OnReleaseUIResources gives back only goCharIcon, under "UI/Prefab/Ico_CharaIcon". The comment above the fetch even says the fragment icon is not returned. Each time a recycled item sets up again, it probably pulls a fresh item icon while the old one stays under tsmFragmentIcon. The pool then keeps growing, and stale icons may pile up in the hierarchy.

My fix mirrors the character-icon block. If goFragmentIcon is non-null, I return it to UIPool under the same "UI/Prefab/Ico_ItemIcon" key used to fetch it, then null the field. The null check means calling release twice, or releasing before setup, is harmless. I'll also correct the comment. I should check whether fragmentIcon should be nulled too, as charIcon is, so no stale ItemIcon reference is left. I also still need to check whether an async SetAsync on the icon could finish after it has gone back to the pool. A test should release an item, set it up again, and confirm the pool reuses the same item icon object instead of creating a new one.